The algorithm steps in com.soldetro.common (sorting tasks, the acyclic ordering, the difference-constraint solvers and others) are driven through methods named a, c, d and e. Call sites read as task.a(pipeline); task.c(); task.d(), which says nothing about feeding input, running the step or collecting the result. I want these calls to read by what they do, so the layout and compaction code can be followed and maintained without tracing into the algorithm base each time.

In this file there are three places that drive an algorithm object. One is a sorting task that builds an overlap graph from a pipeline with SegmentBoundsProvider and SegmentXComparator. Another is an AcyclicOrderingAlgorithm that returns a ListLayoutResult. The third is a DifferenceConstraintSolver that returns an EdgeValueLookup. Each uses the same three-call protocol: a(input) sets the input, c() runs the step, and d() returns the output, which is then cast. Elsewhere, Execute overrides read their input through e(). None of these names tells the reader anything. The fix is to give the members descriptive names on the algorithm base, probably AlgorithmBase, and update every caller: Initialize for a, RunStep for c, GetOutput for d and GetInput for e.

I could add descriptive wrappers and keep the short names, but then both spellings would linger. A straight rename keeps one vocabulary. Behaviour must not change: the call order, the casts to GraphHolder, ListLayoutResult and EdgeValueLookup, and the ordering constraint that the step runs before the output is read all stay as they are. A comment elsewhere still refers to d(), and it should probably be updated to match. Every subclass and caller across the project needs the rename, including solvers, sorters and RectangleOverlapRemover. The compiler will catch any I miss. Existing layout tests should still produce identical coordinates, and that equality is the thing to check.